When comment items in the package comment list are recycled while scrolling, an item can show the avatar of the comment it held earlier, because that comment's icon finishes loading late. Each item should only ever show the avatar of the comment it currently holds.

Right now `SetData` on `PackageCommentItem` fills in the name, time, content and star, calls `CalculateSize`, and then awaits `UserInfoService.Instance.GetHeadImg(dto.icon_name)`. It assigns the result straight to `userIcon.texture`. `SetData` is async void, and the cell is probably reused by the irregular table view. So a second `SetData` can run while the first load is still pending. If the first load finishes last, its texture overwrites the newer one.

My fix is to store the current dto in a field at the start of `SetData`. After the await, I assign the texture only if the field still holds the same dto (a reference comparison). This matches the guard used in the package cell and the theme line cell, so the behaviour stays consistent. I'm not cancelling the request, because `GetHeadImg` probably doesn't support cancellation. One case stays open: a stale load never resets the icon, so it keeps whatever texture it had until the newer load arrives. A test should rebind an item before a delayed head image resolves and assert that only the latest dto's texture is shown.